The row view properties on BV_AKTIONDTIDBERRowView, and the matching row views for VARFLDIDBER, FREIDEFBER and VOLLMIDBER, get their grid and editor labels from a DisplayName attribute written as the partial name `ComponentModel.DisplayName`. Which type that resolves to depends on what the name `ComponentModel` means from inside each file's namespace and imports. Any other `ComponentModel` reachable from there could break the build or change which attribute is applied. The attributes should always mean the framework's System.ComponentModel.DisplayName, whatever namespace or imports surround the class. The labels themselves must not change.

Today every property on BV_AKTIONDTIDBERRowView carries an attribute written as `ComponentModel.DisplayName("...")`. That form is a partial qualification. VB has to find something called `ComponentModel` first, and it searches the enclosing namespaces (here BaseTypes.P6.TAXA and its parents, probably under the project's root namespace) before it falls back to imported namespaces such as System. So the attribute probably works now only because nothing closer is named `ComponentModel`. If a `ComponentModel` namespace, type or alias is ever reachable earlier in that lookup, the attribute either fails to bind or binds to something other than System.ComponentModel.DisplayNameAttribute. The same applies to the VARFLDIDBER, FREIDEFBER and VOLLMIDBER row views, which live at different namespace depths, so their lookup paths differ as well.

The labels matter. Bound grids and property editors read DisplayName for their headers, and the doc comments here rely on that. AKTIONDTIDBER_VALUE is shown as "AKTIONDTIDBER_DESC", AKTIONDTIDBER_VALUEDB under the bare name "AKTIONDTIDBER", and the same holds for the AKTIONUIDIDBER pair. A binding that silently resolves somewhere else would lose those headers with no error anyone would notice.

I want a reference that cannot be captured by the surrounding namespace, so I will write each attribute as `Global.System.ComponentModel.DisplayName`. `Global` anchors the lookup at the root, so neither the enclosing `Namespace BaseTypes.P6.TAXA` nor the project's root namespace can intercept it. I considered two other fixes. One is adding `Imports System.ComponentModel` and writing plain `DisplayName`, but the file-level import can be dropped or reordered. The bare name `DisplayName` could also collide with other identifiers in these classes, which I would need to check. The other is an import alias, but that only moves the fragile part into the file header. The fully rooted form is self-contained on every line and needs no new import. It is also the style already common in designer output, so readers will recognise it.

Edge cases are few but worth confirming. The string arguments stay byte-for-byte identical, so every label stays the same. That includes the irregular ones: the AKTIONDTIDBER VALUEFIC, VALUEQMODE and VALUEINFOCONDPARAM properties keep their full prefixed names, while the other files strip the prefix (for example "VALUEFIC"). The XML doc comments above AKTIONDTIDBER_VALUE, AKTIONDTIDBER_VALUEDB, AKTIONUIDIDBER_VALUE, AKTIONUIDIDBER_VALUEDB and AKTIONUIDIDBER_VALUE1 stay where they are. VB requires the attribute to stay directly in front of the property it annotates. Getters and setters are untouched, so Get/Set through the view columns behave as before.

The same substitution belongs in every row view that uses the short form. That means VARFLDIDBERView's row view, FREIDEFBERView's row view (where the attribute sits on the same line as the property) and the VOLLMIDBER row view in BaseTypes.PW.ADRS. Probably other generated views use the pattern too, and I should search the project for any `<ComponentModel.` still in use. The templates or generator that emit these classes also need the same change. Otherwise the next regeneration brings the short form back.

A test should load each row view type and read the attribute from every property, by reflection or TypeDescriptor.GetProperties. It should assert that the attribute is exactly System.ComponentModel.DisplayNameAttribute and that its DisplayName equals the expected string. The mapped cases should be checked explicitly, such as AKTIONDTIDBER_VALUE giving "AKTIONDTIDBER_DESC" and AKTIONUIDIDBER_VALUEDB giving "AKTIONUIDIDBER". A compile-level guard is also worth having: a small type or namespace named ComponentModel placed next to these classes in a test build should leave the labels unchanged.